Resetting a device's parameters to defaults handles Name the wrong way: it is reset when it should be kept and kept when a name reset is asked for. Also, parameter Type attributes written in a different case ("Float", "STRING") are not recognised. Both need fixing so defaults restore reliably.

The reset routine skips Address and DevType, then returns early for Name when AIsNameResetToo is true. That is backwards. A caller asking for the name to be reset too gets it skipped, and a caller that wants the name kept has it overwritten. The fix is to negate the test, so Name is left alone only when AIsNameResetToo is false. I'd rather not rename the parameter or flip every caller, since the name already says what callers mean. Callers still need a look to confirm they pass it that way.

The Type comparisons check exact strings: "float" for the comma-to-culture-separator swap, and the switch on "string", "pass" and so on. A template that writes the type in another case falls through and keeps its value. Lowercasing the attribute value before both checks fixes that, matching how other places in the code now lowercase Type for "devicelist" and "list". Tests should cover the Name flag both ways and a mixed-case "Float" default such as "0,5".